After picking up the colour object in a race, the speed boost and the letter pull are supposed to last 10 seconds. The pull never switches off, so letters keep being drawn in for the rest of the run. It should stop after 10 seconds.

In ControllDalnelia, UpSpeed sets speedMoveObj to 26 but never sets flag_start_timeUpSpeed. The only place that sets the flag is the expiry branch: once time_up_speed reaches 10, it sets the flag to true while also resetting time_up_speed and clearing special_speed. So the timer is never armed when the boost starts, and the flag is turned on at the moment it should be turned off. The pull, which attaches AutoGetLetter to letters under Points, probably depends on this state, so it never ends. The fix is to set the flag to true in UpSpeed and false in the expiry branch. I want to check other readers of flag_start_timeUpSpeed in case anything relies on the inverted value.

The existing race test already checks that speed is 26 and that letters gain AutoGetLetter after 4 seconds. I'll extend it. After waiting past the 10-second mark, I collect the letters that have no AutoGetLetter. After 5 more seconds, each of them must either still lack the component or have been destroyed. The wait goes a little over 10 seconds so the check doesn't race the expiry.